When the harness drives a screen from a typed command, the control's action runs straight from the command reader rather than inside the engine loop that runs everything else. Game code behind a button or field therefore runs in a different context from the rest of the simulated frame. Separately, the Character screen gets its Enter button by looking it up by name afterwards instead of holding the button it just built, which can pick up the wrong control. Commands should act inside the engine loop, and the Character screen should hold exactly its own Enter button.

Right now, once a typed command passes its checks (the target is found, active in the hierarchy and interactable), the command handler calls `controls[words[0]].Act(s, arg)` directly, and only afterwards calls `Run(seconds)`. So the click or text entry happens outside whatever `EngineLoop` does for ordinary frames. Game handlers that expect to run in engine context, such as starting coroutines, touching scene objects or reporting errors, probably behave differently when triggered this way. The "no … on screen" and "locked" messages come before that call, so they need no change.

The fix is to wrap the `Act` call in `EngineLoop.Call`, which takes a function with a result, hence the trailing `return true`. It still runs synchronously before `Run(seconds)`, so the order of a command followed by simulated time stays the same. I should check what `EngineLoop.Call` does when the action throws. The surrounding `try` only guards `Find`, so an exception from `Act` was never caught here before, and I want to see whether that changes.

For the Character screen, `GuessScreen` builds the Enter button with `Btn` and then throws it away, and `Build` later recovers it with `controls["Enter"].Find(null)`. That depends on how `Find` treats a null argument and on there being only one Enter under that control kind. It is indirect and can go wrong. The cleaner way is to capture the `Button` that `Btn("Enter", …)` returns and hand it back as a fifth tuple element. This means `GuessScreen`'s return type changes, and both callers must deconstruct five values. Character assigns it to `enter.ButtonEnter`. Random has no such field, so it discards the button with `_`. The other tuple members keep their order, so the existing assignments are unaffected.

Tests should cover three things. A typed command like pressing Enter on the Character screen should run its handler through the engine loop and leave the same observable state as before. `ButtonEnter` should be the very button that the "Enter" command clicks, so locking or unlocking it shows up as "locked" in the command output. The Random screen should build and accept guesses as it did before.